The test suite exercises the Adventure screen's Abattoir, but nothing checks what happens after a player starts a battle. The flow runs as follows: the server announces a match search, the match dialog appears, and about two seconds later a fight arrives and the battle dialog shows both teams. A regression anywhere in that sequence would go unnoticed. We want an end-to-end test that pins down this whole flow.

Today the tests enter the main screen and drive dialogs with click paths. There is no coverage for the abattoir once a team starts a battle. The scenario I need is this: init the abattoir with a window that is open now, then open Adventure, choose the Abattoir tab, create a team and confirm it, and press Btn_StartBattle. After that the stubbed server should push the "start find" message (309), and the AbattoirMatchDialog should show its title. A couple of seconds later the fight message (311) should arrive, and the AbattoirBattleDlg should list the teams, including "Demon King", before playback. These messages come through chat and are only read in a later frame, so a single dump right after the click would race them. I'll add a small helper, `until`, that dumps the Dialogs layer and keeps advancing one frame at a time with short sleeps until the named dialog appears. It gives up after a bounded number of tries, so a failure shows up as a failed assertion instead of a hang. A fixed "frames N" count was the other option, but the arrival time depends on wall-clock delivery, so polling is sturdier.

The match itself is found by time, which is why I sleep 2500 ms before polling for the battle dialog. Shared setup also has to change. AbattoirModel is a singleton, and its ChangedEvent would still hold handlers from an earlier test's view. I'll clear it by reflection, the same way QuestionsModel's event is already cleared. The server stub probably needs the 309/311 behaviour as well.